When one of the per-table query threads in ExecuteQueryUsingThread fails, the calling thread spins forever. The expected table count is never reached, and the failure is lost on the worker thread. The wanted behaviour is that a failure in any of these parallel queries ends the wait and surfaces the error to the caller, with its original stack trace, instead of hanging the application.

Today ExecuteQueryUsingThread starts one thread per lcQueryList entry. Each thread calls ExecuteQuery with the copied query and table name. The calling thread then busy-waits until loDataSet.Tables.Count equals ltTables exactly. If ExecuteQuery throws inside a thread, that table is probably never added, so the count never matches and the loop never exits. The exception also escapes on a bare thread, which probably tears down the process or at least never reaches the caller.

I'll wrap each thread body in a try/catch and record the first exception in a shared local. Interlocked.CompareExchange against null keeps the first failure when several threads fail. The wait condition gets a second exit: a Volatile.Read of that local being non-null. Without the volatile read, the spin could be optimised into never seeing the write. After the loop I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the worker's stack trace survives, rather than wrapping the exception or throwing it anew.

I'm keeping the spin and the exact-count check as they are; replacing them with joins or tasks is a larger change. Remaining threads may still be running when the error is thrown. A test should make one query fail and assert that the method throws that exception instead of hanging.